When a player buys a charge item, the pre-order request sent to the server does not say which payment channel the client is on. So the server cannot send back the channel-specific fields that each SDK payment call needs. Every supported channel should get a pre-order reply it can actually pay with.

Right now the MET_Order message carries order_event and order_data, which holds only item_id in its brace-wrapped key=value text. On YYB there is a second path: the balance is queried first, and ReceiveYuErBack then sends the order with yyb-specific pf and pf_key in order_data. Neither message identifies the platform. So the server's reply is generic, and payment calls that read channel-specific fields have nothing correct to read. I'll add a separate platform field set to ThirdPartyAPI.platformFlag on both paths. Putting it inside the order_data text would change that format, which the server parses. A plain field beside it is simpler, and it goes in before the platform switch so every channel gets it. The YYB follow-up path needs it too, because it builds its own message.

The server side probably needs a matching change to read the field and shape its answer. A test should buy with each channel in turn (flags 1, 6, 10, 50, 53, 54, 60, 63, 64, 100) and expect one SDK_payment call per channel. For a few of them it should check that channel-specific arguments like a notify URL, an appName and a numeric code come through. It should also confirm that nothing gets credited before the platform confirms payment.